Two bugs in the generator engine give wrong results. First, when the absorbed-power table has empty cells at the downstream-35 column, they are filled by scaling the pivot value with the COP coefficients rather than the absorbed-power coefficients, so the estimated power figures are wrong. Second, anything that reads Q_fou or Id_En_Gen through the IMoteur_Generateur interface gets values that are never updated by Run_Ch and Initialise, so those callers see defaults instead of the real supplied energy and energy identifier. Both must give consistent, correct values.

In the block that fills missing entries of TableauPabs for the downstream 35 column (rows 0, 2, 3 and 4, each only when it equals 0.0), the pivot absorbed power TableauPabs[Ind_pivot_lign, Ind_pivot_coll] is multiplied by Cnn_COP_av_35_25, _35_45, _35_55 and _35_65. Those are COP ratios. This is a table of absorbed power, so the matching Cnn_Pabs_av_35_* coefficients belong here. It looks like a copy-paste from the COP table fill. I'll swap each of the four to its Pabs counterpart and leave the zero checks and row indices as they are. Before relying on them, I should check that the Cnn_Pabs_av_35_* constants exist and hold values comparable to the COP ones.

The second problem is the explicit interface members. IMoteur_Generateur.Q_fou is an auto-property with its own backing field, and IMoteur_Generateur.Id_En_Gen is a getter-only auto-property that nothing assigns. The class's public Q_fou and Id_En_Gen are what Run_Ch and Initialise write to. So any caller holding the object as IMoteur_Generateur reads 0 and the default enum value. I'll make both explicit members forward to the public ones. Q_fou gets both a getter and a setter, so a write through the interface reaches the same storage. Id_En_Gen stays read-only on the interface. I'll also rewrite the summary comment to say the members forward. Removing the explicit members and relying on implicit implementation would also work, but only if the public signatures match exactly. Forwarding is the smaller change.

For tests, I want one case where a TableauPabs with zeros at [0,2] and [2..4,2] ends up equal to pivot × Cnn_Pabs_av_35_*. I also want one where, after Initialise and Run_Ch, reading Q_fou and Id_En_Gen through the interface matches the class properties, and setting Q_fou through the interface shows up on the class.